When I hold the mouse on a part to pick it up, slide it across the creature, and let go over empty space, the part appears to jump back to where it stood. The part's own record of its position and rotation does not come back with it, though. It keeps the values from the slide. The next nudge then starts from the wrong place, so a movement of 10 does not land 10 from where the part visibly is. A release over nothing should fully restore the part: its place, its turn, and what it is attached to.

In the release branch of the slide handling in `Input`, releasing over nothing calls `Objects(selectedobject).A.SetMatrix(lastspotbeforeslide)` and then `A.Update()`. That puts the mesh back. But each part also carries its own `Position` and `Quaternion` fields, and this branch never touches them. During the slide they were probably overwritten as the part moved over other parts, so after the snap-back they still describe the slid pose. Anything that builds on those fields, such as `controlmovement`, computes from the stale values. The part then leaps away from where the user sees it.

The fix is to refresh both fields from the actor right after the matrix is restored: `Quaternion` from `A.GetQuaternion` and `Position` from `A.GetPosition`. I could instead save copies of the two fields when the slide begins and write them back. But the saved matrix is already the single record of the pre-slide pose, and reading back from the actor keeps the mesh and the fields from drifting apart. Rotation matters as much as position here. A part that was turned before being picked up must get its turn back too, not only its place.

To test this, the existing `HoldAndSlide` helper needs to move the part over somewhere before the final release point. Otherwise the slide never changes anything and the bug stays hidden. I'll add an optional "over" point that triggers an extra `monsterpartslide` step, defaulting to off, so current callers behave the same. The new test works like this:
- Drop a body and a head at the centre, then rotate the head by 30 on `csy` so the quaternion is non-trivial.
- Turn Show Ground off with `CheckBox9` so nothing lies under the corner.
- Slide the head over the body's spot and release it at the near-corner point.

The test then asserts three things:
- The head's `Parent` is 0.
- Its `Position` and `Quaternion` match the values recorded before, rounded to three places to absorb float noise.
- After `controlmovement("y", 10)`, the mesh sits 10 from the original spot.

That last check is the one that catches stale fields in practice. I'll also loosen `Click` from Private to Friend, likely so other test classes can reuse it.